Several test classes each carry their own private copies of the same helpers. These include the UI-thread pump, awaiting a task, building an English test-mode Dashboard window, creating the Dashboard's nested private types, and reading JSON reports. The copies have drifted, for example in their pump timeouts. I want one shared set of helpers that every test file uses, so fixes happen once.

This test class defines its own Property, Pump (default 20-second timeout), Await, and a Window factory. Window builds a Dashboard(true) at 1120×680 and sets preferredLanguage to "en". NewSource calls Activator.CreateInstance on the nested "Source" type. UpdateTrayTests has its own Pump with a 30-second default, plus Await and Hit. Win32Tests has Report and a Native caller. The duplication is the problem. I'm moving all of it into the shared Harness class, which already holds Field, SetField and Call. Harness gains Property, New(nested), Bare(), and Window(width, height) defaulting to 1120×680. Call's null target already covers static native declarations, so Native can go. I'm putting the helpers in Harness rather than a base test class because the tests already reach Harness members unqualified.

In this file I delete the local helpers, switch NewSource to New("Source"), and drop the now-unused System.Reflection, System.Threading.Tasks and JavaScriptSerializer imports. Existing calls to Window() should keep the same size and language through the shared defaults. The Pump and Await callers here need a look once the shared versions exist. A single timeout may differ from the local 20 seconds, and the old Await here returned the task's Result. The tests should still pass unchanged; that is the check.